When a player's saved progress is an empty list and the map's heightmap then changes after the map has loaded, the map should be generated a second time, so the terrain on screen matches the heightmap instead of staying stale.

The existing map test already covers one rebuild path. When no home is found, the log says "No home found, rebuilding map!", one entry with t == 0 stays, and a single "2_1" land transform remains. Nothing yet covers a fresh load from an empty progress file ("[]" compressed with ZipHelper) followed by an edit to mapHeightmap. My guess is that the generation code does not notice that pixel change, or handles it in a way that never logs "Map generated!" again. The generation path still needs a look to confirm which.

Counting the log output is more reliable than checking map state, because it also catches the map being generated too many times. I will extend the same test. It saves the empty progress for "tester", calls Scene.LoadMap, and sets pixel (2, 1) to (0.5, 0.4, 0.2). It then ticks ten times and requires "Map generated!" exactly twice: once for the initial load and once after the change. Any more means rebuilds are repeating.